The Tatra FBC initialization class has drifted from the firmware and parameter APIs it relies on, so it no longer lines up with them. Three things go wrong. It checks the DSP state with a status that is not the one the protocol reports. It reads the ADP directionality setting without saying which channel to read. It judges the max-stable-gain result against a validity state that does not mean failure. I want the class to build again and to behave as its comments describe. The DSP should start only when it is not already on. Aid-type checks should read the directionality parameter for the first channel. Only an invalid MSG result should count as a failure.

Today, before starting the DSP, the class asks FirmwareProtocol.GetStatus on the handle's ProgrammerChannel for InstrumentStatus.DSPRunning. If that is false, it calls StartDSP. The three aid-type checks (directional, omni, directional-only) each call m_FirmwareData.ParameterValues.GetParamValue with only the memory type, AcousticParametersRAM, and ParamIdentifier.ADPUseDirectionality. They then compare the value with c_AidTypeDirectional, c_AidTypeOmni or c_AidTypeDirectionalOnly. The MSG check returns false when MSGResults.Validity equals MaxStableGainValidity.None.

The APIs underneath these calls appear to have moved. Parameter access now goes by memory type, parameter and channel: ParameterWrapper.Create and GetParamDefinition both take a channel. So GetParamValue probably wants a channel too. The DSP status the class should ask about is probably InstrumentStatus.DSPEnabled. The validity enum probably has an explicit Invalid member now, and that member is the real failure state.

For the directionality reads I pass channel 0 and do not add a channel loop. ADPUseDirectionality is an instrument-wide aid-type switch, so the first channel is the one that matters. Reading more channels would only invite disagreements that the callers have no way to resolve. For the DSP I keep the existing guard, "start only if not on", and only change which status it checks. I also add a using for Zenrovio.Hia.Engineering.IO. Some type this file uses probably now lives there, and I will confirm which one when it builds. The comment on the MSG check still names None as the failure state, so it probably needs to be brought in line with Invalid.

Edge cases need care. With the null protocol for platform code 0, GetStatus always returns false. That means the start branch always runs, and there StartDSP does nothing, which is harmless. If the firmware data has no ADPUseDirectionality element on channel 0, the behaviour of GetParamValue needs a look. It may throw or return a default, and each aid-type check would then return false. The MSG check still throws if MSGResults is unset, as its comment says. Tests should pin down four things. StartDSP runs only when DSPEnabled reports false. Each aid-type check reads channel 0 and matches its constant. A result marked Invalid fails the MSG check, while None and every other validity state pass it.